In the championship score slider code, SliderNormalEffect stores the score gain in a local called `num`, which says nothing about what it holds. Readers must trace the subtraction to see that it is the points just earned. The variable needs a descriptive name, with behaviour unchanged.

SliderNormalEffect subtracts the last displayed TxtScore from the current ChampionshipModel score and keeps the result in `num`. It then updates TxtScore, builds the end position from Image_FlyTarget with Z set to zero, and passes the difference to FlyItemsPlay. The name `num` hides that the value is the number of points gained since the last refresh, which drives the fly animation. Nearby code already uses `num` for other things, for example the parameter of ShowAddActPointTip, so the name is ambiguous as well as vague. I'll rename it to `addedScore` and leave everything else alone. The same kind of generic-name cleanup is happening in other files too.

This is a local rename in one method. Nothing outside the method refers to the variable, so no other code has to change. The order stays as it is: the difference is computed before TxtScore is overwritten, which matters for getting the right value. No new test is needed beyond checking that it compiles and the fly animation still gets the same count.